The URI-repair retry in the docx-to-HTML converters re-checks the exception text for the marker, which the catch filters have already checked. If the two checks ever disagree, the helper quietly returns an empty string instead of converting or failing. I'd like the helper to always repair and reconvert whenever it is called, so a mismatch can't turn into a silent empty result.

Today `ConvertWithFixedUris` takes `ex.ToString()` plus the stream. It checks again whether the message contains the marker `lqkcuv.hvjunt(9394)`, and only then runs `UriFixer.FixInvalidUri` on the stream and reconverts through `lacgax(stream, "")`. Otherwise it returns `string.Empty`. Both call sites sit in a `catch (OpenXmlPackageException ex)`, and the one in view carries a `when` filter on that same marker. The first call site's comment says only `OpenXmlPackageException` triggers the repair. I should confirm its filter matches the marker too, since after this change nothing inside the helper guards it. Given the filters, the inner check is redundant. Its only observable effect would be the silent empty string, and that is worse than either converting or letting the exception propagate. I drop the message parameter, keep the in-place-modification note in the comment, and return the result of `lacgax` directly.

The sibling helpers follow the same pattern: `OpenInLibraryIversion`, `HandleExceptionMessage`, `FixInValidUri`, and the other `ConvertWithFixedUris`. I'm changing them the same way so the converters stay uniform, and every call site has to stop passing `ex.ToString()`. A test should feed a docx with a broken relationship URI through both overloads. It should assert that the HTML is not empty after the retry, and that a package exception without the marker still reaches the caller.